The custom grid column that colours cells by state (alert, selected, pending, completed, contains, equals) leaks GDI brushes every time a cell repaints. Each matching rule creates a new brush on top of the one already held and never releases the old one, and the foreground brush is never released at all. On a busy grid that repaints often, this uses up GDI handles and can eventually break drawing or crash the application. Painting should release every brush it no longer needs.

The Paint override takes BackBrush and ForeBrush, then runs a series of criteria checks. When a check matches, it reassigns one or both with a new SolidBrush (red/white, orange, the 224,157,91 colour, green/white, YellowGreen, and red foreground for the equals rule). The reassignment drops the previous brush without disposing it, so if several rules match in one paint, every intermediate brush leaks. At the end it calls base.Paint and disposes only BackBrush, so the final ForeBrush leaks on every call, whether or not any rule fired.

My fix is to dispose the current brush right before each reassignment and to dispose ForeBrush next to the existing BackBrush disposal at the end. That keeps the current structure and only adds cleanup. Restructuring to pick one colour and build a single brush would be cleaner, but it changes more code than needed. There are two things I need to check. The first is whether the brushes passed in by the caller can be disposed here. The code already disposes BackBrush, which suggests it does, but if the caller ever passes a shared stock brush, disposing it could throw or break later drawing. The second is whether the equals branch returns after its own base.Paint call. If it does, the final disposals don't run on that path. A test should repaint many cells where several rules match and confirm the process's GDI object count stays flat.